The IoTDB storage client can give back its shared session pool reference more than once. If a connection error fires and the client is later shut down, or the shutdown path runs twice, the same client releases the pool again. That can drop a pool that other clients still use, or push its reference count below zero. Each client should release its reference at most once, whichever path gets there first.

Right now two places call ReleasePool for this.connectionKey. The connection error handler calls ReleasePool(this.connectionKey, false).Wait(QueryFetchSize) before it raises ConnectionError. The shutdown/dispose path calls it either fire-and-forget when slowShutDown is set or with the same bounded wait when it is not. Nothing remembers that a release already happened. So an error followed by a shutdown, or several errors, or a repeated shutdown, each give back the same reference. The pools are shared through static dictionaries guarded by _poolKeyLocks, so an extra release from one client probably takes away a reference that belongs to another client.

I'll add an int field, referenceReleased, and guard both call sites with Interlocked.Exchange(ref referenceReleased, 1) == 0. An atomic exchange fits better than a plain bool check because the error handler and shutdown can race on different threads, and I don't want to take a lock in the error path. The existing behaviour stays as it is: slow versus fast shutdown, the bounded wait, and subscribers notified after the release. The flag is set before the release runs, so if ReleasePool throws or times out, it won't be retried. I accept that over the risk of a double decrement. A test should raise a connection error and then dispose, and check that the pool's reference is decremented exactly once and that another client on the same key still holds its pool.